Two of the scene shapes come out wrong. The smooth closed pond outline and the round shape with a V notch at its east rim build their geometry and then freeze it, but the frozen result does not carry the figure that was drawn. The shapes probably render as empty, or freezing fails. Both shapes should freeze with their full outline, so that ponds and the notched marker show up with the curves and arc they are meant to have. The curve and arc maths should stay the same; only the finished geometry should be fixed.

Both builders open a StreamGeometry context with a using declaration, draw into it, and then return Frozen(geometry). With a using declaration, the context is disposed only when the method exits, which is after Frozen has already run. A StreamGeometry commits what its context wrote only when the context is closed or disposed. So Frozen sees a geometry whose drawing is not yet committed. The pond's Bezier loop, built from the EdgePoint samples, and the notched circle's line-plus-large-arc figure are then probably lost, or the freeze itself fails.

The fix is to end the context's lifetime before freezing. I will turn each using declaration into a using block around the BeginFigure, LineTo, BezierTo and ArcTo calls, and keep return Frozen(geometry) after the block. I could call ui.Close() by hand just before the return, but the block states the scope plainly and also disposes the context if a drawing call throws. The drawing code inside stays exactly as it is. That covers the index wrapping with (i - 1 + n) % n, the n segments that end back at p[0], and the 15° to 345° clockwise arc. Other geometry builders in this class, or in its other partial parts, may use the same using-declaration-then-freeze pattern. They still need a look and the same treatment.

A test should build each geometry and check that it is frozen and that its bounds are not empty. For the pond, the bounds should roughly match the sampled edge points at the given scale. For the notched circle, a point inside the circle should be contained, and a point inside the notch just east of the centre, between the 15° and 345° rim points, should not be.